The image-list query in this data-access class is hard to read and review. Trivial work (comparing two strings, joining string pieces, building and appending to a StringBuilder, picking a table from a DataSet, reading one cell) goes through one-line helper types with unclear names. Anyone tracing what SQL gets sent has to open a different type at each step. I want this method and its two private helpers to use the standard .NET string, StringBuilder and DataTable operations directly, the same way sibling data-access classes are being cleaned up. The SQL text, the queries run and the returned list must not change.

This method builds several SQL strings from StringTable entries, runs them against the helper returned by InstanceHolder1363.GetDbHelper(DbName), and fills a list of Belrator_UpimageModel from the rows it gets back. Almost none of the plumbing uses the framework directly. Equality checks go through InternalHolder122.IsEqual and StaticHolder079.IsEqual. Arrays are joined with InstanceHolder0523.JoinStrings and three-part strings with StringFormatter.BuildSelectSql. Builders come from MapleForge.Create, appends go through Marker068.Append, and ToString goes through InstanceHolder0132.ToStringValue. QueryTable chains Marker009.ToDataTable over DataSetBuilder.SelectFirstTable over the DataSet. ReadCell chains GraniteHaven.GetRows, RowAccessor.GetRow, Token079.GetColumnValue and ToStringValue.

The need is readability. Each of these helpers seems to wrap a single framework call, but the names say nothing about that, so following the SQL assembly means jumping between types. I plan to swap them for string.Equals, string.Concat, new StringBuilder(), builder.Append, builder.ToString(), DataSet.Tables[index] and table.Rows[row][column].ToString(). The sibling classes get the same treatment, so the codebase stays consistent. I am not going to add a new shared utility in place of the old ones, because that would just move the indirection somewhere else.

Equivalence is the risky part, so I need to check each wrapper before I replace it. The two IsEqual helpers have to be ordinal, case-sensitive comparisons that handle null like string.Equals does. If either one ignores case or trims, the branch on dateType or on the column compared against StringTable entry 913 would behave differently. BuildSelectSql has a name that suggests more than plain concatenation, so I must confirm it only joins its three arguments. The name SelectFirstTable is odd next to an index argument. I need to confirm that the pair really returns Tables[index] and not always the first table. Otherwise the index values passed by each caller would start to matter in a new way. In ReadCell, a DBNull cell gives an empty string from ToString, and I should check that the old chain did the same. A missing column or an out-of-range row now throws the framework's exception, which may differ from whatever the wrappers did.

I will leave everything that touches the database or the models alone: StaticHolder052.GetCount, SingletonHolder482.Execute, DuskyOutpost.ReadValue, the model setters, and the IntConstants and StringTable lookups. This cleanup is about string and table plumbing, not about how queries run or how values are resolved. The unused locals such as Flag, MOFlag, statuss and uinfo stay as they are. Removing them would blur the scope of the change.

Beyond this file, the other data-access classes in the namespace use the same wrappers and should change in the same way, so that a reader does not meet both styles. Once every caller is converted, the wrapper types may become dead code. Whether to delete them still needs a look across the project, since something else may use them.

For tests, I want the SQL strings handed to the query and execute helpers to be captured and compared byte-for-byte against the current output for a fixed dateType and DbName. This includes the per-row insert text built in the loop. A test should show that QueryTable returns the table at the given index from a DataSet with more than one table. Another should show that ReadCell returns an empty string for a DBNull cell. A last one should check that the dateType branch is still taken only on an exact match.